The hook engine's plan-building no longer compiles because the call to the cinematic timing fusion step still passes a named argument that the advisor method no longer takes. The build needs to work again, and the plan should still be fused with no narrative input at this point.

The plan builder runs several steps in order: delivery preset, narrative windows, narration timing windows, cinematic timing fusion, then standard transition promotion. The fusion call passes null by name for a parameter called narrationWindows. The signature of HookTimingFusionAdvisor.ApplyCinematicTimingFusion has changed, and that optional parameter is probably now called narrative. Because the argument is named, C# rejects the call even though its position is the same. The fix is to use the new name, not to drop the argument and lean on a default. Passing null explicitly keeps the intent visible, and it keeps authority as a named argument after it.

The behavior should stay the same: null means no narrative input, exactly as before. I still need to check that the advisor treats a null narrative the way it treated null narrationWindows. I also need to look for other callers that use the old name. A test should build a plan through this path and confirm the fused timing and the plan hash match the values from before.